Several names in WindowTest don't describe what they hold. The constant for the baseline 96 DPI is called `DpiPercent`, but it isn't a percentage. The window handle local is misspelled `windowHander`. Anyone reading the screen-size helpers has to stop and work out what these mean. I'd like the names to say what the values are, with no change in behaviour. The same constant name is used in a shared helper, so the naming should match across both.

GetScreenHeight and GetScreenWidth both take the window handle through WindowInteropHelper and find the Screen it sits on. They open a Graphics on that handle and divide DpiX and DpiY by a constant of 96.0 to get a scale factor. The working-area height or width is then divided by that factor to convert device pixels to WPF units. The arithmetic is fine. The trouble is the wording. The constant is named `DpiPercent` even though its own summary calls it the device DPI divisor. The local `windowHander` is a typo for handle, and it repeats in both methods.

This is a pure rename. I'm calling the constant `StandardDpi` because the value is the standard 96 DPI baseline, not a percentage. The local becomes `windowHandle`. I'm keeping the names rather than inlining 96.0 at each use, since the constant carries the documentation and is shared in spirit with the DPI helper elsewhere. That helper declares its own `DpiPercent` with the same meaning, so it gets the same rename to keep the two consistent. Because each class has its own private constant, nothing crosses class boundaries. Still, every reference to the old name in each class has to change, or the build breaks.

The computed values are unaffected, so there are no new edge cases. The unused `dpiX` in GetScreenHeight and `dpiY` in GetScreenWidth stay as they are. A test, if any, only needs to confirm that both methods still return the working-area size divided by DPI/96. For example, at 144 DPI the result should be two thirds of the pixel size.